Each test class currently has to remember to put the game into a fresh-process state in its own constructor, and there are two helpers for it: one on the start-screen helpers and a separate two-player one that resets its own set of statics. A class that forgets starts from whatever the previous test left behind. Every game test should start clean by default, with one shared way to simulate a relaunch.

Right now StartTests, GodControllerTests and MissingClassTests each call StartScenes.NewProcess in their constructors. That helper only forwards to GameTest.NewProcess. TwoPlayerTests instead calls TwoPlayerScenes.NewProcess, which calls EngineHost.Reset and then sets numRounds, roundsToWin, timeLimitMinutes, skillsAllowed2P, level, gameType, nextLevel and the six tower-army statics by hand. So the fresh start is opt-in and spread across files, and the two paths may not reset the same things. A new class such as one holding the CampaignPreBattle test could easily skip it.

I'll make the fresh start the base class's job. The per-class constructor calls go, and so do both wrappers. Mid-test relaunches call the inherited NewProcess directly. GameTest then has to cover what the two-player reset did, at least those GodController statics with the same values, and it has to keep PlayerPrefs and the saved game, since relaunch tests depend on them surviving. I still need to check how GameTest does this. The tests to watch are the ones that save a setting, relaunch and read it back, like skillsAllowed2P and volume in StartTests, plus the two-player tests that assume three rounds and a three-minute limit without setting them.